In the code that builds the settings area, some local variables have vague names. The save button on the RPM/advance setting card is called `save2`, which makes it look like a second copy of the `save` action. In the other file, the text-settings list is just `settings`, which is easy to confuse with `_settings` and `moduleSettings`. Rename them so each name says what it holds. Behaviour must not change.

On the card for the paired RPM/advance setting, a `save` Action writes "rpm|advance" through `_settings.SetTextSetting`. An empty RPM is stored as "0". The button that runs this action is named `save2`. That name reads like a second save routine, not like the button it is. It is also used further down, where it goes into the horizontal `buttons` panel next to `reset`. I'm renaming it to `saveButton` everywhere it appears. The `Name` string "Save_" plus the SettingId stays the same, so anything that finds the button by that name still works. The Return-key handlers call `save()`, not the button, so they need no change.

In the other file, the same kind of cleanup applies. The list returned by `GetTextSettings` becomes `textSettings`. This affects both early-return checks and the foreach loop, and it makes it clearer next to `moduleSettings`, `choiceSettings` and the `_settings` field. Both renames only touch local variables, so a successful build and the existing UI behaviour are enough to check them. No new test is needed.